The WebSocket receive loop in the MyCar web service client misbehaves when the connection drops or is replaced. A failed receive throws out of the loop instead of ending it cleanly. When a new socket has already taken over, the old loop's shutdown can clear the new connection's cached tacho statuses and dispose the wrong socket. Reconnects should leave the current connection's state and socket intact.

Today ReadWebSocketData reads the _WebSocketClient field on every pass. It checks the state through it, calls ReceiveAsync on it and blocks with .Result. Any exception from that call, such as a cancelled token, a faulted connection or an aggregate wrapping either, escapes the loop. The debug log, CachedTachoStatuses.Clear() and DisposeWebSocket() never run. The field can also be reassigned by a reconnect while this loop is still going. The old loop would then start polling the new socket. When it finally finishes, it clears the caches that now belong to the new connection and calls DisposeWebSocket(), which probably tears down that new socket.

I'll capture the socket in a local at the start and use only that local inside the loop. I'll wrap the receive in a try/catch that logs the exception, aborts the socket and breaks. Aborting moves the state out of Open, so the outer loop exits too. At the end I compare the field with the local. The cache is cleared only if the field is null or still this socket. DisposeWebSocket() runs only if this is still the current socket; otherwise I just dispose the local. Tests should cover two cases. A receive that faults should end the loop, clear the cache and dispose the socket. A loop that ends after the field has been replaced should leave the new socket and its cached statuses untouched.